When an enemy soldier is hit by a bullet with no player or target in the scene, it throws a null reference. It should still take damage, show its hit animation, and raise the engage alarm without crashing. This matters because scenes or moments without a player happen.

In EnemySoldat's collision handler, the hit branch lowers Health by 20, starts the isHit coroutine, sets ScreenScript.engage, and then reads this.closest.transform.position for EngagePos. A comment there even notes that, unlike the Ammo case, closest is not null-checked. isHit repeats the same dereference before it sets the animator's isHit flag. When closest is null, because no player exists or it was cleared, the handler throws at that line, and the coroutine throws before the animation runs.

I'll guard only the EngagePos assignment in both places. The damage, the engage flag and the animation still happen. EngagePos just keeps its previous value when there is no target. I don't want to skip the whole hit, since the soldier should still be hurt. The test makes a soldier with closest set to null and no player. It then checks that a bullet sets isHit and that repeated hits still end in the expected death behaviour.